The passage-translation accessor is spelled `getTransLastion`, which is a misspelling of "translation". It makes the API awkward to find and read. It should be called `getTranslation` everywhere it is defined, called, and tested, so the name says what it returns.

`getTransLastion` is a public method that opens an OleDb connection from a connection string and returns a passage's translation. It exists in at least two classes, one in CommonLib and one in AutoUpdate. Several ExamUi/ExamUI forms call it to fill `webTrans.DocumentText` after the "全文翻译" header. A unit test also asserts on its HTML output. The only problem is the typo. Behaviour is fine.

I'm renaming the method to `getTranslation` outright rather than adding a correctly spelled alias. An alias would leave two names for one thing and keep the typo alive in the API. This is a pure rename. The method bodies and the returned HTML stay exactly as they are.

Because C# resolves calls at compile time, every definition and every call site must change together, including any in files I haven't opened yet. A project-wide search for `getTransLastion` should find none left. The existing test only needs to call the new name and keep asserting the same expected string for `q2[0]`. That confirms the rename changed nothing else.